The popup-opening routine in BaseScene uses cryptic local names such as ep, epcg and o for the already-open popups, their canvas groups and the newly instantiated popup. Anyone reading or maintaining the popup flow has to decode these names every time. I'd like the locals in that block renamed to something descriptive so the code reads clearly, with no change at all to how popups open, dim or fire their callbacks.

When a popup loads, the routine loops over existPopups. For each one it gets the CanvasGroup, turns off interactable and blocksRaycasts, calls DOKill, then fades it to 0.7 over 0.5 seconds. After that it instantiates request.asset, sets currentPopup from GetComponent<T>, reparents the popup under the canvas, makes sure it has a CanvasGroup, and later passes the component to onOpened. None of that is broken. The problem is the names: ep, epcg and o say nothing, and the comments around them carry all the meaning. I'll use existing, existingGroup and popupObject. I'm keeping cg because it is already clear next to CanvasGroup and is used further down in the method, so renaming it would spread the edit for little gain.

This has to stay a pure rename. Every use of each local must change together, including the one inside the onOpened call near the end of the method. The order of DOKill and then DOFade stays the same. The existing comments stay as they are, including the note that GetComponent on existing popups is not null-checked and the note that the new popup is not added to existPopups. I'm not fixing either of those here, because that would change behaviour. The locals are scoped to this method, so no other file is affected. A compile plus a quick check that opening a second popup still dims the first is enough. Any existing popup tests should pass unchanged.